The resume-parsing methods track their success with a local named `flag`, and that name says nothing about what it holds. It should carry a name that shows it is the method's return value. This makes the long insert-and-update methods easier to follow, and nothing about their behaviour should change.

In this method a local bool named `flag` is declared at the top, with the comment "判断操作是否成功". It is set to true when `MyApply.ExecuteScalar(sqlpic)` returns a non-null resume id. It is set to false when that id is null or when the inner catch fires, and then it is returned. The method runs well over a thousand lines, so by the time the reader reaches `return flag` the generic name gives no hint of its meaning. Renaming it to `result` states plainly that it is the value handed back to the caller.

The rename is purely mechanical. Every assignment and the return keep exactly the same logic, and the outer catch is untouched. The sibling parser uses the same pattern, including the two `Flag20Info` overloads with a nested `flag2`, so it should be renamed the same way to keep the files consistent. For the nested one, a name like `inserted` fits. No new test is needed: any existing tests of the true/false outcome should pass unchanged, and a clean build confirms that no stray `flag` reference was left behind.